Boolean registry settings don't work in either direction. Writing one through the bool constructor of RegistryItem stores "True"/"False" text under a DWord format, so the write fails. Reading one with ReadItem(bool) throws when the stored DWORD comes back as "1". Bool settings should be written as DWORD 1/0, and reading should accept both the old text form and numeric values.

The bool constructor currently passes value.ToString() into the string constructor and then forces _valueKind to DWord. The DWord path parses _value with uint.Parse, which throws FormatException on "True"/"False", so the write returns false. On the read side, ReadItem(bool) seeds _value with defaultValue.ToString(), calls ReadItem(), and runs bool.Parse on the result. bool.Parse only accepts the true/false words, so a real DWORD read back as "1" throws. Both sides assume the text form while the storage kind is numeric. The simplest fix follows the storage kind: the constructor and the default seeding should produce "1" or "0". That way the existing uint.Parse in the DWord getter succeeds without any change.

For reading, I still want to tolerate values that were stored as "True"/"False" strings, so I'll try bool.TryParse first. If that fails, I'll fall back to uint.TryParse and treat any non-zero number as true. Null or unparseable text gives false, which matches the old result for null. The comments describing the old failures also need updating. Tests should pin down that writing true and false stores DWORD 1 and 0, and that reading back "1", "0", "2", "True" and "false" gives the right bools without throwing. A test should also check what a missing value returns when the default is true, because whether ReadItem() hands back the seeded default probably needs a look.